When a speed-up halves the cooking time, or quarters it when the meat is already complete, the clock's fill and the remaining cook time fall out of sync. The timer should carry on from the same visible progress point at the faster rate, without jumping or restarting.

In this branch of TimeCooking8, the code divides _timeNum by 2, or by 2 twice when ClickButton.MeatCompletel is true. It then swaps the clock sprites to clock3, clock3_empty and clock3_full. It leaves _timeCook unchanged. The fill is probably driven by _timeCook relative to _timeNum, so a smaller total against the old elapsed value can make the fill ratio jump, or even push it past full. That still needs a check against the update code. The fix is to rescale _timeCook from the current imgClockFull.fillAmount times the new _timeNum. That keeps the visible fraction constant while the remaining time shrinks.

I recompute from fillAmount, not by halving _timeCook. That ties the value to what the player sees, and it works the same for both divisors. The assignment has to come after the division in both branches, or it would use the old total. If fillAmount is 0 or 1, the result is 0 or the full new time, which is fine. A test should start cooking, trigger each branch partway through, and assert that fillAmount is unchanged right after the switch and that the remaining time equals (1 − fill) × new _timeNum.